The typed base64 deserializer reads whatever type a string names and only fails afterwards, on the cast. It should refuse a payload that does not match the requested type. DataGuard.GetSafeValue should turn "Monday" into an enum value, and should fall back to the default when a value cannot become the target type.

ObjectSerializer.FromBase64String<T> calls the untyped overload and casts the result. BinaryFormatter therefore builds any serializable type the stream names before the cast is checked. A string holding a Version for an expected Order is fully built first, and only then fails with an invalid cast. I'll add an overload that takes a Type and sets a SerializationBinder. The binder collects the expected type, its base types, element types, generic arguments and non-NotSerialized field types, and throws SerializationException for anything else. The generic overload passes typeof(T). The untyped one passes null, keeps its current behaviour, and gets a remark pointing callers to the typed overloads. I'm restricting at bind time, not checking the type after deserializing, because the unexpected type must never be created at all.

In DataGuard, the TypeConverter path calls ConvertTo on the target type's converter. That asks to convert to the type rather than from the value, so it probably fails for enums coming from strings. ConvertFrom is the correct call. The IConvertible path also reports true even when the value was never converted, as with a byte[] bound for Guid. It should succeed only if the value now really is the target type. Tests pin "Monday" to DayOfWeek.Monday, new byte[16] to the Guid.Empty fallback, and a Version payload read as Order throwing SerializationException.